The PMM ratio optimization job has three problems. First, if the column design summary cannot be exported or read, the job treats this as "every column passes" and reports success. Second, a column that fails at several stations or combinations is counted more than once and can be stepped up more than one section in a single pass. Third, a lower column can be upgraded to a section with the right area and rebar that is still narrower or shallower than the column above it.

The job should fail when the export fails. It should count and upgrade each failing column once. It should keep lower columns at least as wide and deep as the upper ones.

Today the routine that pulls problematic columns from the "Concrete Column Design Summary - ACI 318-14" results only logs with DebugPrint when the export returns a bad code. Its catch block also only logs. Either way it returns the list, which is empty at that point. The existing comment says the caller reads an empty list as "every column passes", so a failed export or CSV read just ends the optimization loop. The job is then recorded as Completed even though nothing was checked. That is wrong, so I will throw in both places: in the else branch, with the return code in the message, and again from the catch with the original message. The job should then end up Failed. I'm assuming the outer worker turns an exception into a Failed status. That is probably true, but I need to check it in ProcessPMMRatioStatic. I'll also rewrite the comment so it no longer describes an empty list as the failure signal.

The second problem is in the row loop. The summary has one row per column per station or combination. Whenever ratio exceeds _pmmRatioLimit, uniqueName is appended again. That inflates totalProblematicColumns, and it probably makes the upgrade step run more than once for the same frame. Adding a Contains check before Add is the smallest fix. I could switch to a HashSet, but the method's callers expect a list, and the column count is small, so the linear check costs nothing. I'll still log every offending row, because the per-station detail is useful.

The third problem is the lower-column rule. FindAppropriateSectionForLowerColumn currently takes the first section, in ascending order and within the cap, whose area, bar size and bar count are at least the target's. The comment at the call site already admits that this lets a lower column end up narrower than the column above. I'll add width and depth to that test, with a 0.05 cm tolerance so floating-point noise from the section table doesn't reject an equal section. I'm keeping the ascending scan and the cap filter. I'm not replacing the area check, because area together with both dimensions still orders the candidates sensibly. The "return currentSection means cannot upgrade" contract also stays, so callers need no changes. Both the doc comment and the call-site comment need updating.

There is an edge case where the upper section's width and depth are swapped relative to what the cap allows. For example, a cap of 100x30 on frame 1 rules out C3060, which has the 60 in the depth direction, so frame 1 goes to C6030. Frame 2 below it must then match 60 wide and 30 deep. C3060 has the same area and would have passed the old rule, but it is only 30 wide, so it must now be rejected.

The tests will work on a copy of pmm.EDB. A small helper will edit the model's JSON before the run, and another will read the section assignment back out of the model saved under the job's folder. The first test removes the design summary table and expects Failed. The second adds a second failing station for frame 3 and a larger C6060 section. It expects totalProblematicColumns to stay 2 and frame 3 to land on C5050, not C6060.

The third test sets the "1: 100x30" cap and adds C3060 and C6030. It expects both frame 1 and frame 2 to be saved as C6030. That test pins the width and depth rule, because without it frame 2 would pick C3060. These tests need System.Linq for First on the saved rows.